The regression test for the obstacle freeze (an obstacle picked on the bottom row froze the game because its scan window ran past the board) covers only the square board. The hexagon board has its own layout and its own saved keys, and it probably reaches the same obstacle code, but no test checks it. I want the same scenario to also run on the hexagon board: a single 2 in its bottom-right playable corner, and the second turn must finish without freezing and turn that piece into the obstacle. The square case must keep working exactly as it does now.

Right now `ObstacleOnTheBottomRowAppearsWithoutFreezing` is a single `[Fact]`. It starts mode 2 and builds both saved boards with the `Board` helper, putting a 1 in the D array and a 2 in the C array at row 7, column 4. It saves a "Block" tray of three "7" pieces, drags 111 to slot10, then runs the turn that drags 211 to slot16 on a background thread. If that turn does not join within 20 seconds, the test treats it as a freeze. At the end it expects `darray[7,4]` to be 3 and `zarray[7,4]` to be 1, and no engine errors.

I turn the test into a `[Theory]` over a `hex` flag, so one body covers both boards. The square branch keeps its values: r = 7, c = 4, mode 2, and cols = 9, so the first drop target `cols + 1` is still slot10 and the second is still slot16. The hex branch sets `P.IsLOrS判断当前是六边形还是四边形` to 1 and uses mode 6. It writes the "L"-prefixed keys and the "LBlock" tray, and targets row 9, column 14, slot19 and slot21.

The hex board is 11 × 17, so 187 cells, and I build it as a string indexed by n, with row n / 17 and column n % 17. A cell gets '9' when it sits on row 0 or row 10, in column 0 or 1, in a column above 14, or where row + column is even. Every other cell gets '0', except the target cell 9·17+14, which gets '1'. Nine plus fourteen is odd and it is the last open cell on row 9, so it really is the bottom-right corner. The C array is the same string with '9' turned into '0' and '1' into '2'.

I write both boards through `PlayerPrefs.SetString` rather than the `P.BlockModeDarray` setters, because those setters probably only cover the square keys. Going through PlayerPrefs with an optional "L" prefix gives both branches one code path. The slot numbers for the hex drags come from the 17-column layout. I still need to confirm that slot19 and slot21 are open cells where the 111 and 211 pieces fit, so that turn 2 actually takes place and picks the obstacle. The assertions stay the same but now read `r` and `c`: the turn must finish within the timeout, the chosen cell must become D = 3 and Z = 1, and `EngineHost.Errors` must stay empty.